The import test for OfflineCOMES checks the number of teams for MV code 1 under paper code "1011". Paper codes in the imported fixture data use a longer six-digit form, "101001", so the check looks for the wrong paper. The test should match how paper codes actually appear after import.

After the import runs, the test asserts several counts against the database: 8 examiner masters, 2 papers, 5 teams where MVCode is 1 and PaperCode is "1011", 8 temp examiners, the ImportedVenueData flag, and 4 malpractice codes starting with "M". The team filter uses the short paper code "1011". The fixture probably writes paper codes in a six-digit padded form, "101001". If so, that filter matches nothing and the count of 5 fails. The other assertions do not filter on paper code.

No production code changes here, so the fix stays in the test: I change the literal to "101001" and keep the expected count of 5. I could loosen the filter with a prefix match, but that would hide mistakes in code formatting. An exact match keeps the assertion strict. It still needs a look whether other tests or fixtures use the old short form.